The board-matching loop in UsbPortScout calls its comparison strategy `names`, which reads as if it held a list of strings. It actually holds an exact or substring comparer. Rename it so the lookup reads clearly. Matching behaviour must not change.

The lookup gathers the non-empty product, SKU and board identifiers. It then makes two passes over `All`. The first pass compares case-insensitively for equality (`same`), and the second checks for a case-insensitive substring (`inside`). It returns the first entry whose `MatchStrings` or `Family.Boards` match, and otherwise returns `Generic`. The loop variable is a `Func<string, string, bool>`, yet it is called `names`. That makes calls like `names(id, s)` read as if they were fetching names instead of testing a match. Renaming it to `matches` makes each call read as "does id match s".

This is a rename only and stays local to the loop. The pass order, the argument order (identifier first, candidate second) and the empty-board guard all stay as they are. Nothing outside the loop refers to the variable, so nothing else needs to change. Existing tests for exact-versus-substring precedence and the `Generic` fallback should pass unchanged.